In the rate-calculation method, the local that receives the single-occupancy amount from getRateAmount is called xsingle. Its siblings all carry plain names: sharing, extraAdult, adult, child1 to child3, unit. The odd name reads like a typo or leftover and makes the accumulation into pSinglePrice harder to scan. Please give it a plain name that matches the others. Behaviour must stay exactly the same: the same totals for every occupancy type, in both the book-now and the non-book-now paths.

The method declares a row of decimal locals, each initialised to zero. Each one receives an out value from getRateAmount for a given rateInfo.mRateVals entry and is then added to the matching p-price accumulator. Only the single-occupancy local breaks the pattern by being xsingle. The reason for the x prefix is unclear, and nothing in the logic depends on it. I'll rename it to single so that it lines up with pSinglePrice and with the other locals. "single" is not a reserved keyword in C#; it is only a .NET type name, Single, which is case-distinct, so using it as a local name compiles without trouble. The alternative of renaming every local to something more verbose would widen the change for no gain.

The name appears in three places, and all must change together. The first is the declaration. The second is the first loop that sets pRateType from each entry. The third is the branch that skips entries whose mRateType is Sliding. In both loops the out argument and the += into pSinglePrice need updating. This is purely a rename and changes no control flow, so no new test is needed beyond the existing build. If the project has rate tests, they should still show pSinglePrice summing the single amounts, including the case where Sliding entries are skipped.